The alien code is full of bare numbers: movement types, effect IDs and layer-alpha indices are passed as literals like 2, 8, 21 or fAlpha[2]. Nobody can tell what "case 7" or "effect 13" means without cross-referencing other files, and the comments beside them sometimes disagree with the behaviour. The overlap check for spawn-type-1 aliens also scans a hard-coded 200 slots rather than the real alien pool. The code should say what it means by name, behave exactly as it does now, and scan the whole pool.

The alien's Init, AI and draw paths identify everything by raw integers. iMoveType is switched on cases 1 through 10 with trailing comments like "//special" that say almost nothing. Calls to CreateAndPlaceAlien pass move types 0, 2 and 8. Calls to CreateAndPlaceEffect pass IDs like 2, 3, 4, 8, 9, 12, 13 and 21. The draw code reads Program.game.fAlpha[0] and fAlpha[2]. The same literals appear in the effect class's own switch, in the alien manager's spawner and in the player code. A typo in any of them gives a wrong but valid number, and nothing catches it.

My plan is to refer to each value through named constants owned by the class that interprets it. Move types go on cAlienManager: MT_NONE for 0, MT_WASP for 1, MT_PONG for 2, MT_BOOMBA for 3, MT_SLOWHOME for 4, MT_BIRD for 5, MT_FIGHTER for 6, MT_HUNTER for 7, MT_BOMB for 8, MT_FIGHTER2 for 9 and MT_BOOMBA2 for 10. Effect IDs go on cEffectManager, for example EFFECTS_SPARKS for 9, EFFECTS_BOMBFLASH for 21, EFFECTS_TELE for 23 and the 100/200/500-point effects for 2, 3 and 4. The alpha indices go on Game1 as STAGE_1_ALPHA and STAGE_3_ALPHA. The names follow what each value does in the game, not the loose inline comments, which is why case 10 ("pufferfish") becomes MT_BOOMBA2 and case 5 ("bungee") becomes MT_BIRD. I keep the old comments so nothing is lost. The numbers are used as switch case labels, so these must be compile-time consts, not static readonly fields or an enum needing casts at every call site. An enum would be tidier, but iMoveType and iEffectID are plain ints throughout, so ints keep the change mechanical.

One thing is more than a rename. The spawn-type-1 overlap fix loops i from 0 to 200. That number is tied to nothing, so if the pool ever differs from 200 the scan either skips slots or indexes past the array. I bound it by cAlienManager.MAX_ALIENS so it follows the pool size, and change the comment to say every slot is scanned. If that constant already equals 200 nothing changes at runtime. I still need to check what it is and that Alien has at least that many entries.

The main risk is a mistyped mapping. Every constant must keep exactly its old literal value, or a bomb could get the wrong trail or a fighter the pufferfish AI. The mixed-up comments make this easy to get wrong: case 1 is labelled "animate" but spawns black smoke like a wasp, and cases 6, 7 and 9 are all "special". I go by value, not by comment. The two fAlpha indices also need care: fAlpha[0] is only used for depth 0 and fAlpha[2] for the rest and for the shadow cap.

The same constants must replace literals at the other call sites: the effect class's switch on iEffectID and its draw alpha, the manager's spawner passing 0, 4, 5 and 6, and the player's gun flash, dust, shield and bullet-power effects plus its HUD alpha reads. If any site is missed the build still passes, but the code is left half converted. I'll search for remaining CreateAndPlaceEffect and CreateAndPlaceAlien calls with literal arguments.

A test should check that each new constant equals the integer it replaces, so a renumbering is caught. It should also check that a spawn-type-1 alien is pushed past an overlapping active alien in a slot beyond index 199, if the pool is that large. A smoke run through a level with bombs, pickups and the EOL marker should then show the same effects and scores as before.